In the world-map class, two nearest-point lookups, one returning a Point and one returning a Vector3, store the result of a LINQ query in a throwaway local only to return it on the next line. Tidy both so they return the query result directly, with identical behaviour.

Both methods fill a dictionary `dic` with candidate keys and distance-like values. They then project each key into an anonymous pair, order by the value, take `First()`, and keep the key. The result goes into a local `p`, and `p` is returned on the next line. The local adds nothing: no logging, no null check, no second use. I'll return the expression directly in both places.

I'm deliberately not rewriting the query itself, for example as a direct `OrderBy` on the dictionary entries. That would be a separate change and needs its own review. Ordering, tie handling and the empty cases stay as they are. The Vector3 variant keeps its early return of (-1, -1, -1). The Point variant keeps its comment that `dic` is non-empty at that point. No callers are affected, so there is nothing beyond compiling and confirming that existing behaviour around nearest-point selection still holds.